Adding a booking rule with an empty name fails silently: the data layer returns false before it ever tries the insert. The same happens for computers, groups, cards, admins and system parameters. The data layer should store values as given and leave validation to its callers.

Today `Rules_Add` checks `rulename` with `string.IsNullOrEmpty` first. An empty or null name short-circuits to false, so neither the `Done` insert nor `RuleSpans` runs. The caller only sees a failure and gets no reason for it. The same extra guard sits in front of `Done` or `SysParam_Save` in the other add, edit and save methods of this data layer. `UserChangePwd` has an early return for an empty new password. I am taking all of these out together so the whole layer behaves one way. I am not adding a reason code: callers only ever get a bool back, so that would be a larger change.

With the guard gone, an empty name goes to the database. Whether that insert succeeds or is rejected now depends on the column definitions, so the schema still needs a look. If the insert succeeds, `RuleSpans` still takes `max(ID)` from BookingRule and builds the spans exactly as before. A test should confirm that `Rules_Add` with an empty name returns whatever `Done` and `RuleSpans` produce, and that the spans for the new row exist. A similar check should cover one of the other methods, for example `SysParam_Save` with an empty key.